God mode does not stop game ends. Turning it on pauses every end, but a paused end only gets hidden. It still reacts to game events and still runs its per-frame update, so the player can still lose. Turning god mode off also pauses every end instead of bringing them back. God mode should fully suspend all ends while it is on, and switching it off should restore them so normal play resumes.

Right now `pauseGameEnd` hides the end's object and adds it to `pausedGameEndsList`, and the end stays in `activeGameEndsList`. The update loop walks `activeGameEndsList` and calls `updateGameEnd` on every entry. The end's event subscriptions are left alone. So a "paused" end is invisible but still live. `goGodMode` also passes a hard-coded `true` to `pauseGameEnd` for every entry in `gameEndsList`. The doc comment already admits this: true and false both pause everything, so leaving god mode never resumes anything.

I keep paused ends in the active list, because other code probably relies on that membership and removing them would change more than I need. Instead the update loop skips anything in `pausedGameEndsList`. On the transition into paused, the end calls `unsubscribeEvents`, and on the transition back out it calls `subscribeEvents`. Both calls sit inside the existing Contains guards. That way a repeated pause or resume cannot double-subscribe or double-unsubscribe an end. `goGodMode` passes `godMode` through. I'll update both doc comments to match.

One edge case needs a look. Resuming an end that was paused but never activated would subscribe it anyway, so I should check how activation handles subscriptions. A test should turn god mode on and check that an end cannot trigger. It should then turn god mode off and check that the end triggers once, which confirms there is no duplicate handler.